In the example module, a data control hosted through OspitaDati receives its table parameters (sctParCmp) only when its Load event fires. Until then the control has data access but no table, so it is not fully set up. Every hosted data control should be fully configured, with data access and table, before it is hosted.

Today OspitaDati sets sctAccDat and sctAccDatRenvenixTls right away but attaches a lambda to ctl.Load that assigns sctParCmp = par. The control therefore carries no table parameters until it loads, and anything that happens between construction and loading sees a half-configured control. Assigning sctParCmp directly, before Ospita(ctl), gives a simpler order: access first, then the table, then hosting. It also drops an event handler whose only job was to delay the assignment. I also update the summary comment, which still says the table comes at load time.

What I still need to check is whether the sctParCmp setter of RENVENIXUserControl does work that needs a handle or a parent, or that reads sctAccDat. Because access is set first, the read part should be covered. A test should build a control, set access and parameters without showing it, and confirm it loads rows from a t5 test table.